Changing an application task's entry code or exit code WCET does not behave like changing a function's WCET. The task's overall WCET is not recalculated before its timing is checked. So a value that pushes the task beyond its cycle can be accepted, and the derived WCET goes stale. An entry code WCET that breaks the timing should be rejected and the previous value kept, with the task's WCET correct afterwards.

In the EntryCode and ExitCode WCET setters I write the new value into the entry or exit code task's WCET parameter. Then I call Checker.IsTaskTimingValid(m_ElementId) and roll back to oldValue if the check fails. Nothing recalculates the application task's aggregate WCET in between, and the comments say so explicitly. The check therefore probably runs against the old total. A huge entry WCET can pass, and after a rollback the total can be out of sync. The FunctionWCET path already calls Supporter.RecalculateWCET before its check, so the fix is to follow that pattern. I add the same call in both setters rather than rework the checker to sum the parts itself.

Recalculation is needed in two places. The first is after setting the new value, so the check sees the new total. The second is after restoring oldValue, so the stored WCET matches the restored parts again. I still need to confirm that RecalculateWCET takes the application task id in m_ElementId, as the FunctionWCET path suggests. The comments in both setters need rewording. For a test, I create an application task and set EntryComWCET to 5 and then to 64000. I assert that 5 remains, which shows the out-of-cycle value is taken back.